Under Mono, the main window stays disabled after the saving window or the About window moves on to its next window. These dialogs hide themselves instead of closing, and Mono doesn't end a hidden modal dialog. The main window should become usable again once the dialog hides.

Right now the export handler sets global_var.path and calls ShowDialog on a new Form_saving, and btn_About_Click does the same with Form_About. Both forms hide themselves before they open their next window. On .NET, hiding a modal form ends its modal loop, so ShowDialog returns and the main form is enabled again. Under Mono, hiding doesn't end the dialog, so ShowDialog never returns and the owner stays disabled. I could change each dialog to close itself, but their flow depends on hiding and then opening another window, so I'd rather leave them alone.

Instead I'll add one helper on the calling side. It subscribes to VisibleChanged and, when the dialog becomes invisible, sets DialogResult to OK, which ends ShowDialog on every runtime. Both call sites will use it. VisibleChanged also fires when the form is first shown, so the handler has to check that Visible is false. Tests should confirm that showing either dialog and then hiding it lets the main window's call return.